The viewport corner markers that the scene host creates cannot be dragged, so the visible camera area cannot be adjusted interactively. Also, the object description text for a label reports only its text, not its colour. Testers need both: draggable corners and the label's top gradient colour in the description.

When the scene host builds the viewport, it creates a Camera on the viewport object and makes two corner objects, ViewTL at -320,180 and ViewBR at 320,-180. It assigns them to viewport.topLeft and viewport.bottomRight. Those corners are never registered in Obj_draggable, so drag handling probably ignores them. Adding both corner game objects to Obj_draggable right after they are created is the smallest fix. It reuses the existing registration path instead of adding a special case for viewport handles. I still need to check that dragging a corner actually updates what the viewport shows.

The description routine currently prints a label's text but nothing about its colour. Tests that change a label's gradient have nothing they can assert against. After the quoted text I will append " top " followed by the r, g and b of gradientTop. These are raw floats with default formatting, so tests must match that exact format. Tests should also check that a dragged corner moves and that a label's description includes its top colour.